FormMain exposes several members with opaque names: `smethod_37`, `gclass309_0`, `method_5`, `method_9`, `method_10` and `gclass280_0`. Every dialog and exporter that uses them is hard to read, because nothing says what each one does. One example is applying the button theme to a dialog. Another is reaching the radar data manager.

These members should get names that say what they are, and every caller should use the new names. This dialog, which builds its list of candidate target layers, is one of those callers. Behaviour must not change.

In its constructor, this accumulation-layer dialog passes `FormMain.smethod_37` as the theming callback to `AppHelpers.ConfigureDialog`. When it fills `cmbTarget`, it skips radar layers by asking `formMain.gclass309_0.IsRadarFile` about each layer name that passes the earlier checks. Other callers show what these two members are: `gclass309_0` is typed as `RadarDataManager`, and `smethod_37` is the `Action<Form>` that themes a form's buttons. So the work here is renaming and nothing else. The members will become `ApplyButtonTheme` and `radarDataManager`, and every use site has to follow.

This file only needs the two references updated. The filter in the layer loop must stay exactly as it is. It keeps vector layers that have a non-empty `Path`, that are not already in `existingLayers`, that are not radar files, and whose `DefaultShapeType` is `Polygon`. Only the member name inside the radar check changes.

I could leave the old members in FormMain as forwarding aliases. That would keep two names for one thing, so I prefer a straight rename. The compiler will then point to any caller I miss.

Other callers need the same treatment. `CreateTimeSeriesForm` and `FormCreateTS` use `smethod_37` and `gclass309_0`. `KmlExporter` uses `method_9`, `method_10` and `gclass280_0`, which become `GetKmlSettings`, `GetMeshBuilder` and `draggableTab1`, and `gclass280_0.method_7` becomes `Activate`. `FormCreateTS` also uses `method_5().method_5/method_6`, which become `locationPaths.GetPath/SetPath`. There are probably more callers I have not checked, so a build of the whole project is the real check.

No new behaviour needs testing. A test could confirm that a project with a mix of layers still lists only the non-radar, file-backed polygon layers that are not already in use.